The output channel reference list fails to build. It filters out hidden input channels and fieldbuses by comparing against a visibility enum value that no longer exists, and it pulls in a namespace import that is no longer there. It should again list every protocol input channel and fieldbus that is not hidden from the user, using the current visibility vocabulary.

Right now the loops that fill the output channel references go over ChannelsContext.InputChannelsProtocolIndexSet and FieldbusContext.AllFieldbuses. Each one casts the element to DomainObjectBase and skips it when its VisibilityState equals VisibilityState.Hidden. The VisibilityState enum has been reworked. Elsewhere in the project it is already used with Enabled and Not_visible, and other consumers are moving off Hidden and Hide. Not_visible is the member that means "not shown", so both filters should compare against that, and everything else stays as it is. The using Extensions line also goes, matching the neighbouring files, which drop their Extensions imports. I should still check that nothing in this file depends on an extension method from that namespace, or the build breaks in a different spot.

I don't want to invert the check to something like "== Enabled". The enum probably has other states, such as a disabled-but-visible one, and those items should still show up as references. Keeping the negated equality makes sure only not-visible items get dropped. A test should build the references with a mix of visible, enabled and not-visible channels and fieldbuses. It should then assert that only the not-visible ones are missing and that every other item gets a pair.